The axis element still checks custom division display style through names nested in ScaleElement (CustomDivisionDisplayStyle.DataCoordinate). Another layout file uses a different spelling (ScaleElement.CustomDisplayStyle.Value) for the same idea. We want one shared display-style enum used consistently, so custom labels that show their value format it the same everywhere. The axis also needs property-grid category names for its properties.

In AxisElement, two places check each custom division. If its label is visible and its display style is ScaleElement.CustomDivisionDisplayStyle.DataCoordinate, the code formats the division's Value through LabelFormat.FormatDouble and uses that as the label text instead of the division's own text. The measuring code elsewhere makes the same check through ScaleElement.CustomDisplayStyle.Value. Two spellings of one concept can't both match the enum that custom divisions actually carry, so I'm moving everything to a single top-level CustomDivisionDisplayStyle with a ShowValue member. Both branches in AxisElement compare against CustomDivisionDisplayStyle.ShowValue, and the label-measuring code makes the same comparison. That way layout and drawing agree on when a label is a formatted number.

I'm also adding AppearanceCategory and BehaviorCategory constants to AxisElement for the property-grid categories. The new public Axis class still passes literal category strings, so whether it should use these constants needs a look. A test should pin down that a custom division with ShowValue and a visible label gets its formatted value from both paths. A division with any other style should keep its text, and one with a hidden label should get nothing.